The common server code still depends on the old Microsoft.Practices.Unity container package. We want it on the current Unity package so that it builds alongside the rest of the solution and tests can build a server service on a plain UnityContainer.

The server base file imports Microsoft.Practices.Unity. The current Unity package splits that surface across the Unity, Unity.Injection and Unity.Resolution namespaces, so I swap the one using for those three. This file probably uses injection members and resolver overrides as well as the container itself. With the namespaces changed, the bare `User` in OnOnlineUserListChanged is probably no longer unambiguous under the file's usings. I spell it out as CyriRen.Atlas6.Common.LicensingUtilities.User rather than add a using alias. That keeps the signature plainly identical to the callback contract.

For the same reason, the callback contract and the resilient proxy's GetOnlineUsers, GetAllUsers, DeleteLicenses and OnOnlineUserListChanged get the same full name. That keeps every implementation matching the WCF contract. The method body, which throws NotImplementedException, stays as it is. A test should build a ServerServiceBase subclass whose Container is a new UnityContainer with the management proxy registered as an instance. It should log on twice with the same ClientSessionId and check three things. The first session is rejected with a FaultException. The second session resolves. Only one valid user remains and nothing is removed on the management side.